When a Google Meet call ends, the guard should wait its longer grace period before unmuting, because browser tab titles can briefly change. Today Meet seems to get only the short grace, so a brief title flicker can unmute the user mid-call.

When detection stops finding a meeting, this block stamps _meetingEndedUtc on the first tick and returns. On later ticks it picks MediumGraceSecondsBeforeUnmute if previousMeeting is GoogleMeet, and GraceSecondsBeforeUnmute otherwise. previousMeeting probably comes from _currentMeeting, which is likely overwritten with the new detection result each tick. In that case, by the second tick after a Meet call ends, previousMeeting is no longer GoogleMeet and the short grace applies. The comment says Meet gets 30 s instead of 5 s, so that intent is lost.

My fix is to put previousMeeting back into _currentMeeting on the first-ended tick and on every tick still inside the grace window. Restore then runs only once the grace has elapsed. I could add a separate field for the ended meeting type, but reusing _currentMeeting avoids extra state. The cost is that anything else reading _currentMeeting during the grace window will see the ended meeting, so those readers still need a look. A test should check three things: after a Meet call ends, a tick past 5 s but before 30 s does not restore; a tick at 30 s or later does; a non-Meet meeting restores after the short grace.